The unit calculation for this float value reads its eight arguments into local variables whose names say the wrong thing. The argument named for a temperature unit actually supplies a length unit, the one named for a signal unit is the temperature unit (its range cases are absolute-zero offsets), and the "measured quantity" is really an internal channel selector. The comments repeat the same wrong terms. Anyone checking which unit applies to which channel is misled. I want the names and comments to say what each argument really is, with the calculation behaving exactly as it does now.

Right now the calculation takes its arguments by position from _arguments. Index 0 becomes argUnitV_HiRes, 1 becomes argMeasuredQuantity, 2 becomes argUnitTemp, 3 becomes argUnitPMDWert and 7 becomes argUnitSignal. Index 4 is argHandling, and 5 and 6 are unused. The code switches on argMeasuredQuantity, starting with case 32786. Depending on the case, it either sets a localized unit or copies the current item's Description from one of the unit enumerations into self.Unit. Where it does the copy, it logs an error with the argument's Tag if the current item is null, and in some branches it opens Min/Max wide.

The trouble is purely in the naming. The branch that uses argUnitTemp is the length-unit branch. The branch that switches on argUnitSignal has bounds for 1001 and 1002, and the comment already reads these as the same span shifted by absolute zero. So that argument is a temperature unit, not a signal unit. The switch selector picks among internal channels rather than describing a physical quantity. argUnitV_HiRes is used for the custom output branch, and argUnitPMDWert for the level branch. A maintainer comparing this against the device description has to translate every name, and that is the kind of mismatch that leads someone to "fix" the wrong branch.

My plan is to rename the locals: argCustomOutputUnit, argInternalChannel, argLengthUnit, argLevelUnit and argTemperatureUnit. I also want to reword the three explanatory comments so they say "channel", "length-unit item" and "temperature unit". I considered reordering the arguments so the names read in a more natural order. I am rejecting that because the indices are fixed by whatever binds the arguments to this calculation, and moving them would change behavior. The indices, the casts to EDDEnumerated16DataObject and U16DataObject, the case values and the Min/Max literals all stay as they are. argHandling, argUnused5 and argUnused6 keep their names, since nothing about them is wrong.

I have to rename every use, not just the declarations. That includes the CheckArgument calls, the GetCurrentItem casts, the Log.Error concatenations and the switch expressions. argTemperatureUnit appears in more than one branch, and I must cover each. A missed use would not compile, so the compiler catches any omission. The log text is built from the runtime Tag, not the variable name, so logged messages do not change. The ServiceParameter_n_m_ locals have unclear names, but they are only temporaries, and I will leave them alone to keep this change focused.

As far as I can tell these identifiers are local to this method, so no other file needs to change. I would still search the project for the old names in case documentation or neighbouring calculations copy the same misleading terms.

Since this is meant to change nothing at runtime, a test should pin down the mapping rather than new behavior. For each channel case, it should set distinct current items on argument positions 0, 2, 3 and 7 and check that self.Unit takes the Description from the expected position. It should also check that the temperature branch yields the same Min/Max for 1001, 1002 and an unlisted unit as before. Finally, it should check that a channel value outside the cases leaves the unit and range untouched.